Several names in the system log screen's view model are misleading or unreadable. A method called ShowLogAsync is not asynchronous; it only toggles a row's selection or opens the file. A variable named outputDirectory holds the path of a file, not a directory. The list of checked rows to delete is called HHList, and the export helper's parameter is called hh. These names make the code harder to read and review. The wanted outcome is that each name describes what it holds or does, with no change in behaviour.

The log view model wires ShowLogCommand to ShowLogAsync. That method takes a MaintenanceInformation and returns void. In operation mode it toggles the row's selection. Otherwise it opens the file for reading. Nothing in it is awaited, so the Async suffix suggests a task-returning method and invites someone to await it or wrap it wrongly. I'll rename it ShowLog. It is private and bound only in the constructor, so only the DelegateCommand construction needs updating.

In the path lookup, outputDirectory is built from BaseDirectory, "..\\" and "TestLogs.txt", then checked with File.Exists. It is a marker file that chooses between the Logs/UI layout one level up and the one three levels up. Calling it testLogsFile matches what it is. In DeleteLog, HHList is the snapshot of rows where IsChecked is true. It is taken with ToList so List can be changed while looping. The name checkedLogs says that without the comment having to explain it. In CopyLog the parameter hh becomes logs. CopyLog is public, so any caller that passes this argument by name depends on the parameter name. I should still look for any call that passes it by name, which would break. I'm keeping Path1 and its overwrite inside the loop as they are, because this is a rename-only pass.

I'm not switching ShowLog to return Task or making it genuinely async. The method does nothing asynchronous, and a synchronous DelegateCommand<T> fits it. The neighbouring DownLoadAsync keeps its name, since it does real asynchronous work.

All of these are local or private renames, apart from the CopyLog parameter. The main risk is a missed reference, and the build would catch that. A test should confirm that the command still toggles IsChecked in operation mode. It should also confirm that DeleteLog still removes exactly the checked rows and their files, and that the TestLogs.txt check still picks the same path as before.